When a match has no position line and the evidence entry was not settled by any position, the code still treats it as the selected position. That makes such entries look self-selected and passes checks that should fail. A match without a position line should never count as the selected position.

Right now isSelectedPos compares AlphascheinPosition?.Id with Evidenz.ErledigtDurch?.Id. If AlphascheinPosition is null and ErledigtDurch is also null, both sides evaluate to null. Null equals null in C#, so the flag comes out true. The existing comment even says so. Per the precedence comment, the flag is ORed with the grouped "not settled" checks, so this spurious true can let an entry through even when EvidenzErledigt or the other conditions say it shouldn't.

I'll guard the comparison with an explicit AlphascheinPosition != null check. That way a missing position line always yields false. I'm not changing the null-propagation on ErledigtDurch, because a real position compared against a null ErledigtDurch should still be false, and it already is. isSelectedRetoure has the same shape and could be true when EvidenzRetoure is null and ErledigtDurchEvidenz is absent. That is only the case if Evidenz.Id can itself be null, which I should probably check separately.

A test should cover three cases. With no position line and a null ErledigtDurch, isSelectedPos must be false. With a matching position it must be true. With a non-matching position it must be false.